The gem seed popup (UIGemSeed) probably no longer compiles now that the account code is organised under the Assets.Account namespace. It reaches the coin counter flag through that namespace, and BuyCoinsPopup is likely not declared there. The purchase and count-up flow should build and behave as before.

UIGemSeed touches BuyCoinsPopup.IsCountingUp in two places. When the seed purchase completes, after HaveGottenSeed(1) and setting buying to false, it sets the flag to true and plays the gem sound. When the animation loop ends, it sets the flag back to false before clearing isAnimating and calling base.Close(). Both places name the type as Assets.Account.BuyCoinsPopup. With Assets.Account now holding interfaces such as IUser and ILevelStats, that qualified path probably no longer resolves to the popup, which most likely sits in the global namespace like the other UI popups.

I will use the plain BuyCoinsPopup name in both places. I could instead move BuyCoinsPopup into Assets.Account, but that would force edits everywhere else the popup is named, and it is not account code. Because the change only fixes name resolution, the flag should be set and cleared at the same points as before. I still need to check that no other type called BuyCoinsPopup becomes ambiguous here. A test should confirm the project compiles, and that buying a seed sets IsCountingUp to true and leaves it false once the popup closes.